Deleting a recipe or ingredient through the API with an id that doesn't exist currently fails with a server error. Callers should get a clear "not found" response instead. The API controller should also release its database context when the controller is finished.

Right now `DeleteRecipe` and `DeleteIngredient` call `Find(id)` and pass the result straight to `Remove`. When no row matches, `Find` returns null. Removing null probably throws inside Entity Framework, which the client sees as a 500. I'll check for null and throw `HttpResponseException` with `HttpStatusCode.NotFound`. That keeps the `void` signatures and lets Web API produce the 404.

The model-layer `Delete` and `DeleteIng` methods are getting a quiet early return for the same case. An API caller, though, should be told the id was unknown, so silently succeeding is wrong here. Separately, the controller holds a `db` context in a field and never disposes it. Overriding `Dispose(bool)` to dispose it when `disposing` is true, then calling the base, ties its lifetime to the controller. Tests should pin down a 404 for missing ids on both endpoints and confirm that deleting an existing row still removes it.